The two billing staff notices, one for open invoices charged again and one for invoices created and charged, each build the same invoice list body on their own. The invoice list should be written in one place, so both emails stay identical in format and a change to it happens once.

Each of the two email constructors builds its Body with its own StringBuilder. It writes one line per invoice with id, date, company name, total and status, using NoticeText.DateText and NoticeText.Money. It then adds a closing line with the invoice count and the summed total. The code in the two files is a verbatim copy, so any future tweak to the format could drift between them. NoticeText already holds the shared formatting helpers, DateText, Money and AccountServiceText, so the natural home for this body is a shared function there that takes the list of invoices and returns the text.

Each constructor then just assigns its Body from that function. The System.Text import in each of those files becomes unused and goes. The subjects stay as they are. An empty list still yields only the summary line, with count 0. A test should pin down the exact per-invoice line format and that closing summary line.